The popup scripts store their slide-in offset in a field called `val`, and some use `val2` for a growing delay. Neither name says what the number is for, which makes the intro animations hard to follow. Give these fields descriptive names across the menu scripts without changing any animation behaviour.

In RateUs_BM, the private float `val` holds 1000 and is added to each type‑1 object's y position for `iTween.MoveFrom`. The panel drops in from that height over 1.5 s, after an `iTween.Stop` so a reopened popup doesn't stack tweens. The name `val` says nothing. The same pattern repeats in LikeUs_BM, Settings_BikeMaster, SelectWorld_BM, UserLevels_BM, UpgradePage_BikeMaster, LevelFail_BikeMaster, SkipLevel_BM and StorePage_BM, with offsets of 1000, 150 or 100 and on x or y. I rename the field to `moveValue` everywhere, and rename the stagger counters called `val2` to `delay`.

This is a pure rename, so I could have hoisted the offset into a shared constant. But the values differ per screen, so a per-class field with a clear name fits better. Nothing else changes: the values, the axes, the signs, the timings and the Stop calls all stay the same. The only check is that each script still compiles.